Refreshing the view throws when the stat data has an empty preflop cell list or an empty postflop hand id list. The code's own comment says such cases should leave the queue unchanged and request no redraw. The method also returns the wrong object.

The last hand id is computed with a null-conditional chain that ends in Last().HandId. The null checks cover missing StatData, diagram data or lists. An empty PreflopCellDatas or HandsIds list still reaches Last(), which throws instead of yielding null. That contradicts the comment below it, which says an empty id list leaves the queue unchanged and asks for no redraw. Plain LastOrDefault() is not enough, because an empty list would give a default element, and its HandId would become a real-looking id. So I project each element to a nullable int first and then take LastOrDefault(). Both missing and empty data then give null, and non-empty lists behave as before.

Separately, the same method ends by returning components after clearing addedLaterIds. It should probably return rootView, which fits the GetRootView override that follows. I still need to check that rootView is the object callers expect here. Tests should cover empty preflop and postflop lists (no exception, queue untouched, no redraw requested) and a non-empty list (its last id is queued).